If another program saves the connectivity configuration while one of our dialogs is open (properties, rename, add instrument, add alias, delete confirmations), the edit ends up on objects from the stale model. The user's change can be lost or land on the wrong element. Edits should go to the element as it exists in the reloaded configuration, and do nothing if that element is gone.

The properties dialog holds m_element, m_device and m_model, all captured when it opened. Apply() renames m_element and calls m_model.ChangeAddress on m_device. If the configuration reloads while the dialog is up, those references point into the discarded model. So the caller's Discover and Commit work on the fresh tree, but the edit was applied to orphaned objects. Refreshing the dialog's fields on reload would tie the dialog to reload events. It is simpler to have Apply take the target element and model as parameters. The caller resolves the tree node again after the dialog closes and passes current.IocElement and m_model. Apply derives the device by casting that element, so a non-device still only gets renamed.

The same stale-reference problem affects every other dialog path. Adding an instrument, adding an alias, renaming, and the two delete confirmations each need to call Resolve(current) again after the modal returns. They bail out when it comes back null, and all but the alias path re-read the interface or element from the result. A test should reload the configuration while the dialog is open and check that the rename and address change land on the reloaded element. A second test should remove the element during the dialog and check that nothing is applied.